The selected-item highlight behaviour no longer builds against Avalonia 11. The ItemsControl container generator and its Containers collection no longer exist there. The class-on-the-matching-container highlighting should keep working unchanged so existing styles still apply after the upgrade.

Right now the behaviour casts AssociatedObject to ItemsControl and walks ItemContainerGenerator.Containers. Each entry is a container-info wrapper, so the code goes through ContainerControl to remove the StyleSelector class. It then adds the class back when the container's DataContext is non-null and Equals SelectedItem. Avalonia 11 removed that generator API, so this loop no longer compiles. The realized containers are now reached from the ItemsControl itself through GetRealizedContainers(), which yields the Control directly. I'll iterate that and drop the ContainerControl hop.

The logic stays the same: clear the class on every container first, then re-add it where Equals matches, so value-equal items are all highlighted. A null DataContext or a null SelectedItem leaves no container with the class. Only realized containers are touched. Under virtualization, containers realized later probably won't pick up the class until the next SelectedItem change, and that is worth a look. The tree view lookup helpers need the same switch from the generator to the ItemsControl. A test should check that exactly the matching containers carry the class after SelectedItem changes, and that none do when it becomes null.